The Gen1 flash point record hard-codes its name field size as 20 + 1 in both Serialize and Deserialize. Other records hard-code their own sizes and counts in the same way. The point name should use the same shared, named size as the current-generation point record. That way the Gen1 and current layouts cannot drift apart, and a size change is made in one place.

In this Gen1 point record, Serialize writes _name into a 21-byte slot, which is 20 characters plus a terminator, and Deserialize reads it back with the same literal. After the name come the one-byte function and flags and the ushort zone assignment count. The current-generation point data in the PanelFlash namespace has the same kind of name slot. I'm replacing the literal with PanelFlash.PointData.StandardTextLength, which ties both generations to one definition. I'm qualifying it with PanelFlash because inside the Gen1 namespace a bare PointData probably resolves to the Gen1 type.

The constant has to equal 21 exactly, or every field after the name shifts and existing flash images stop reading correctly. Zone data, system options, IP dialer entries, SLC loops and power supplies get the same treatment elsewhere. A round-trip test should check that a serialized Gen1 point is the same byte length as before, and that a 20-character name survives intact.